The main menu's eight buttons are built from two different button components: one for the buttons that start a game (New Patrol, Continue, Training Battle) and one for the buttons that open a dialog (Options, Medals, About, Help, Exit). They share the same press handling, so it exists twice and can drift apart. I want every main menu button to work the same way, with one component that knows which entry it is. The Continue button should also be hidden and ignore clicks whenever there is no saved game to continue.

Right now the scene builder in the Host namespace has two helpers. StartButton makes a sprite with MenuButtonStartGame and sets its _game from MenuButtonStartGame.Game. DialogButton makes one with MenuButtonDialog and sets its _dialog to a DialogManagerInMenu.State. Both place the button at x -450 and a given y. MenuButtonDialog's Update handles camera picking, drag limits and the dialog-open check, and on release it calls requestState and enableDialog. The start-game component probably repeats most of that press handling and differs only in what happens on release. Keeping two near-identical components is the real cost.

I plan to merge them into a single MenuButton component with an Action enum covering all eight entries. Its release switch opens the matching dialog state for OPTIONS, MEDALS, ABOUT, HELP and EXIT. For the other three it sets GameData's _shallLoadPreviousGame and _isTrainingBattle, shows the LoadingScreen and loads the "game" scene asynchronously. I considered keeping the dialog button and just adding start actions to it, but one enum is clearer than a Game field next to a State field. In Update, CONTINUE is available only while Preferences._isSavedGameAvailable is true. When it is not, the renderer is disabled and any press is dropped, in the same way as when a dialog is showing. Positions and order in the builder stay the same. The builder's helper becomes MenuButton too, and because that name clashes with the type inside Host, the type and its enum need global:: qualification.

Other things still need a look. Any remaining references to MenuButtonStartGame or MenuButtonDialog, in other builders or in saved scenes, have to move over, and the old start-game class can be deleted. A test should check that each built button carries the right Action and that each action leads to the right dialog state or GameData flags. It should also check that Continue hides itself and does nothing when no saved game is available, and reappears once one is.